The view models are full of casts the compiler no longer needs, such as `(int?)` on a value going into a nullable field. They make simple null-or-value assignments harder to read. Remove them without changing behaviour.

When a template is saved, a `CrewFormFieldTemplateMapping` is added for each field. `CffId` is set to the selected mapping's `FormFieldId`, or to null when `SelectedFormFieldMapping` or its `Entity` is null. The `(int?)` cast is there only so the conditional has a type that can hold both branches. Probably the project's language version allows target-typed conditionals, and `CffId` is probably `int?`, so the target supplies that type and the cast adds nothing. If either guess is wrong, the build fails loudly rather than behaving differently, so the risk is low. I could rewrite this with a null-conditional chain, but I'll keep the existing expression and only drop the cast, so the change stays purely cosmetic.

The same cleanup applies across the solution: nullable casts on null, string casts on null, and upcasts on wrapper `Entity` access where the static type already fits. The `(object)` on the `Messenger.Default.Send` token can go as well, because the only two-argument overload already takes the token as `object`, so removing it cannot change which overload is chosen. A test should check that `CffId` is null when nothing is selected and equals `FormFieldId` when a mapping is selected.